Deleting a bank account from the accounts page does nothing: the account is looked up but never removed. Deleting should remove the account along with its links to payment methods. Accounts that payments already go through should still be refused, so records stay consistent.

Today the page runs a usage check and, if it passes, builds the account object and stops there. The account class has no way to delete itself. The old check also looked at produtoConta, which is not what ties an account to actual use. Payments reach an account through formapagamentocontabancaria, keyed by CodConta. So the page should check pagamentoconta joined to those links. Then the account must remove its own links before its row. Otherwise the delete would probably hit a reference or leave orphan links.

I'll give the account a bool delete method. It calls FormaPagamentoContaRentatix.EliminarPorConta(Codigo) and then Motor.Conexao.Delete on Tabela by Campos.Codigo. Any exception returns false. I still need to confirm that EliminarPorConta exists and deletes by CodConta. One risk: the two steps are not atomic, so a failed account delete can leave the links already gone. A test should cover three cases. An account with links but no payments is gone, and so are its links. An account with a payment is refused. A failing delete returns false.